Our UI tests for author registration only ever save one record per window, so a common workflow goes unchecked. Users can set a preference that keeps the registration window open after saving so they can enter the next record. Nothing confirms that a second record saved this way is actually stored, or that text typed for the first one, such as a committee's notes, is not carried into the next. The vereador list's birthday filter also has no test. I want tests covering these cases so regressions in them show up.

Today every cadastro test in this class opens a registration view through Tela.Executar, fills the controls once, clicks OkButton and returns. That only covers the default behaviour, where the window is done after one insert. BaseView has a non-public UsuarioConfiguracao property of type BaseView.UsrConfiguracao with a FecharJanelaCadastrar flag. When that flag is false, the view probably stays open after a save and clears itself for the next record. No test exercises that path, and it is where state from one record is most likely to leak into the next.

To reach that path I need to turn the flag off from inside the test. UsuarioConfiguracao is not public. I could widen its visibility or seed the preference in the database for the logged-in user. Both mean touching production code or depending on how preferences are stored and loaded, and I want this to stay test-only. So I'll add a small private static helper that reads the property with reflection (NonPublic | Instance, hence the System.Reflection using) and sets FecharJanelaCadastrar to false on f.Controle before the first entry. It is brittle if the property is renamed, but the failure would be immediate and obvious.

The first test uses Comissoes.CadastrarView. It loops over two committee names and fills sigla, name, situation, creation and closing dates each time. It adds a member with the existing IncluirMembro helper and clicks OkButton. Only the first pass types into ObservacoesTextBox. Afterwards I read both committees back by name and assert that the first has the notes and the second's Observacoes is null or empty. I allow either value because I don't want the test to depend on how an empty TextBox is persisted. I still need to check two things: whether reusing the same sigla "CF" for both committees is accepted, and whether the members grid is reset between inserts. If it isn't, the second IncluirMembro may add the same vereador twice.

The second test does the same with Funcionarios.CadastrarView. It enters two names with the same órgão interno, then queries FuncionarioModel filtered by those names and projects OrgaoInterno.Id. Asserting an array of two equal ids checks both that two rows exist and that each kept its órgão. Since the ids are identical, the query's ordering doesn't matter. If the combo's selection were lost after the first save, the second row would fail to save or point elsewhere, and this assertion would catch it.

The third test covers the vereador list search by birthday. The vereador's birth date is 25 March 1980, and the search range runs from 10 March 2025 to 20 April 2025. The years differ on purpose, so the filter must compare day and month rather than the full date. I also filter by the unique name, so other vereadores in the shared database can't appear in the result. The expected outcome is that exactly this vereador's id is listed. I'll read the ids the same way the existing list test next to it does, through the row's DataBoundItem "Dados" field.

Nothing outside this test file needs to change. The generated unique names from Nome keep the tests independent of other data in the shared test database.